A closely held company (FAAB) is saved in the return file as a fixed-order list of bare values, and the tables are found by counting to a fixed position. If a field is added, removed or moved, or a file comes from another program version, every later value is read into the wrong field and the tables are missed. Company data should be saved as named values, in the same style as the rest of the file. A missing value should keep its default, and a value containing a line break should survive saving and opening.

Today `GetAsSaveList` on `ForetagFAAB` builds a list that starts with "~<~". Nineteen properties follow in a fixed order, then a "~tables~" marker, then the table model's own list, then "~>~". `FromSaveList` mirrors this. It starts at index 1, reads each property in turn with `Convert.ToString`, `Convert.ToBoolean` or `Convert.ToInt64`, and takes the tables from `saveList[TableIndex]`, where `TableIndex` is 21. Position is the only thing tying a value to its field.

That is why the format is fragile. One extra or missing value shifts every field after it. A shorter list throws on the index. The tables only come back if the nested list sits exactly at element 21. The document settings are moving to "name=value" lines between block signs in the same job, so the company block should use that shape too, rather than being the one positional part of the file.

I will write the block with `FileSerializer.Constants.SIGN_START_BLOCK` and `SIGN_END_BLOCK` instead of the hard-coded "~<~" and "~>~". Each property becomes a "name=value" string, and the table model's list stays as one nested list. `TableIndex` and the "~tables~" marker go away. When reading, I walk the items. A string with an '=' after its first character goes into a dictionary, split at the first '=', so a value may itself contain '='. The nested list found among the items becomes the new `TableModel`, whatever its position. Every property is then set only if its name is present; otherwise it keeps its current value, which on a fresh object is the default. I considered keeping the positional list and only appending new fields at the end. That still breaks on removal or reordering and still needs the index constant, so I am not choosing it.

Some edge cases need care. The save file is probably line-based, so a raw newline inside a value, such as a two-line name, would split the line. I escape "\n" to `SIGN_NEWLINE` on writing and restore it on reading. Booleans are written as "1" and "0" and read as `text == "1"`. `MultNo` is written with the invariant culture and parsed with `long.TryParse`, so a bad value keeps the old number instead of throwing. Null strings are written as empty. Block signs and other strings without '=' are simply skipped. The comment on `TableIndex` says the file conversion reads the tables at that position. Whatever conversion code relies on element 21 or on the old positional order still needs a look. Files written in the old layout carry no named values, so they will load with defaults unless something converts them first.

The caller wraps the companies in a block of their own. The settings class changes in parallel to the same line format, and the return's own data presumably follows the same pattern. I should confirm that every place that builds or reads the company list goes only through `GetAsSaveList` and `FromSaveList`.

A test should do a full round trip through `FileSerializer.Serialize` and `Deserialize`, not just an in-memory list. It should save a company with a name, a non-default `MultNo`, `ManuellIngang` set to true and a row in the "FaabUttagenUtdelning" table. After opening, it should check that the wrapped company list holds exactly one company and that name, number, flag and table row all come back. It should also include a value with a line break. Finally, it should check that a block missing some names leaves those properties at their defaults.